When a package is updated, the stored record keeps the price flag and the other package fields up to date, but not whether the package is a payment package. Updating a package should also persist its payment flag, so the database matches the package definition.

The update query sets a list of package columns through positional ODBC placeholders: file name, version, the price flag `U_IsPrice`, supported base and target objects, the search field flag and so on. Each `?` is bound in order by `query.Param`. The package data carries an `IsPayment` value, but nothing in this statement writes it, so the payment flag is probably only set when the record is first created, or never. I need to check how the insert path and the read path handle `U_IsPaymnt`.

The fix is to add a `[U_IsPaymnt] = ?` assignment directly after `U_IsPrice` and bind `packageData.IsPayment` right after `@IsPrice`. With ODBC, names are ignored and only order matters, so the two positions have to match exactly, or every later column gets shifted. I also need to confirm how `IsPayment` is typed and stored: `IsPrice` is passed through raw while the search field is converted to "Y"/"N", so the stored format should follow whatever `U_IsPaymnt` actually expects. A test should update a package with the payment flag toggled and read back both `U_IsPaymnt` and the following columns to confirm nothing has shifted.